The item lookup method on ItemController is called GetItemPresentByIndex, but it returns an ItemPresenter. The truncated name reads like a typo: it suggests "present" as in gift or "is present", and it does not match the type it hands back. Callers copy the mistake into local variable names such as itemPresent. This makes the code harder to search and read. The method name and its local variables should name the presenter correctly and consistently across every script that looks up items by index. Behaviour must stay exactly the same.

ItemController exposes a method that takes an index and returns an ItemPresenter. It logs a warning with the index, and the comment next to it says the index must be in range of the list built by SetItemDataByCsv. The name GetItemPresentByIndex drops the "er", so it does not say what it returns. In this screw controller, each of the four screw handlers plays "safe_click" and then checks two things before it adds its number to sequenceList, rotates its transform by 90 degrees and calls checkScrewSequence. The first check is that the sequence number is not already in the list. The second is that the presenter at itemNumber has Item.IsSelected set.

I'm doing a straight rename to GetItemPresenterByIndex. I'm not keeping the old name as an obsolete wrapper. The callers are all project scripts I can update together, so a forwarding alias would only keep the misspelling alive. Every call site has to change at the same time or the build breaks. That means the four handlers here, the toilet and toilet vase controllers, PeepPhoneManager, SafeController, PassCodeController, UtageRecieveMessage and ItemTouchController. Where a local was named itemPresent, in PeepPhoneManager and SafeController, I'm renaming it to itemPresenter. That includes its use in the PlayerPrefs key built from the chapter number and gameObject.name. The key string is built from the object's name, not the variable's, so saved data is not affected. I'd still search for reflection or string-based calls to the old name, such as SendMessage or Utage commands, since the compiler won't catch those.

Nothing in the logic changes. The index bounds behaviour, the IsSelected checks, the "safe_click" sound playing before the check, and the screw ordering all stay as they are. A test doesn't need to cover new behaviour. Compiling the whole project is the main check. A quick play-through of a screw puzzle and an item grant should confirm the lookups still resolve the same presenters.